On the positioning guide screen, the "is the countdown running" state can drift from the actual countdown timer. When the timer stops itself, for example because the stage has moved on, a later click can still be treated as "stop the countdown" instead of advancing. Also, if the first countdown update already finishes or stops, the timer can still end up running. The click handling and the countdown should always agree on whether a countdown is active.

Right now a separate CountingDown flag mirrors the timer. StartCountdown sets the flag from CData.NextTick > 0, runs CountdownTimer_Tick once, and then starts the timer. There are two ways this goes wrong. First, the tick stops CountdownTimer when ViewModel.Stage is no longer PositioningGuide, but it never clears CountingDown, so the flag says "counting" while the timer is idle. The PositioningGuide click branch then calls StopCountdown instead of moving on. Second, because the tick runs before Start, anything the first tick does to stop the timer is undone by the Start that follows. That probably includes reaching zero and moving to calibration.

I'll drop the flag and use CountdownTimer.IsEnabled as the only source of truth. In StartCountdown I start the timer first and then run the first tick, so a Stop inside that tick sticks. The tick's guard then only needs the stage check, and the click branch asks IsEnabled. StopCountdown still stops the timer and resets NokoriJikan. When NextTick is 0 or less, the timer never starts, so clicks behave normally. A test should check two things. A countdown that stops on its first tick must leave IsEnabled false. A click after the timer has stopped itself must advance the stage instead of only stopping the countdown.